When I click the master CPU in the network view, the bottom tabs show station information, EIP parameters, EDS parameters and the parameter backup. The EDS parameter backup table is not among them. So there is no place next to the CPU's other settings to choose which station parameters go into the backup or to set their values. I want that backup table to appear as its own tab for the master CPU only, after the EDS parameters tab. A value entered there should be saved with the project, downloaded, and shown again after an upload into a fresh project.

Right now the station-info tab builder adds the information page, the EIP parameter page, the EDS parameter page, the parameter backup form and, when present, the configuration tab. Nothing there builds the EDS backup page. The online test for the EDS backup works around this. It makes an EdsBackupOperator in code, adds one parameter (number 1, data type 0xC7, size 2, value 25) for the station, and serializes it by hand to "~Backup.para" in the project path. After the upload it deserializes that same file to check the value. The test therefore relies on the file name and format and never touches the backup UI a user would use.

The fix in the tab builder is small. When nodeInfo.IsMaster is true, I create a Parameter.EdsBackup and add it right after the EDS parameter tab, then update the comment that lists the tab order. Other stations get no such tab. I am not adding a separate window or menu entry, because the bottom tabs are where a click on the CPU already shows its settings. EdsBackup is built with no arguments, so it probably reads its data from shared project state. I need to check that it fills its trees from the current project when it is created.

With the page reachable, the test should drive it like a user. A helper gets the master node from ProjectInfo and calls ShowBottomTab_StationInfo on it. It then finds the XtraTabControl and selects the page that holds an EdsBackup. I match the page by the type of control it holds, not by its title, because titles are localized. After selecting, the helper calls Application.DoEvents so the page can finish loading. In the test I check the first device node, press simpleButton_Add, and focus the fourth column of treeList_Backup. Then I open the editor, set "25" and close the editor so the value is committed. Finally I save through the menu and download.

Some details matter. Once the project is saved, the backup is part of the project folder, not a single loose file. So "a new project with no backup" means deleting the whole ProjectPath folder, not one file. That means I remember the folder, not a file name. After the upload, the second project opens the same page again through the helper, which is why the helper is a shared lambda and not inline code. The check then reads the display text of column 3 on the first backup node.

The test should pin down three things. The master CPU's tabs include the backup page. A value edited there survives save and download. An upload into a clean project shows "25" in the backup table, and the updown form reports the all-done message each time. If the page ends up on a non-master station, or the value is not committed, the Single lookups or the final text comparison will fail.